In PlayListEditViewModel, the handler that moves a dropped widget into a new window keeps the cast WidgetData in a variable called `xx`. The name says nothing and makes the move-and-reset logic harder to read and review. It should have a descriptive name, with behaviour unchanged.

The handler casts the incoming object to a ListViewItem and returns early if that fails. It then takes the item's DataContext as WidgetData and stores it in `xx`, returning if that is null. The same instance is added to `data.Contents.Widgets`, and its ZOrder is set to 1 because it is the only widget in the new window. After that, `data` is added to the selected scene item's page. The only problem is the variable name, which hides that this is the very widget being moved.

I will rename `xx` to `widget` at all four uses: the cast, the null check, the Add call and the ZOrder assignment. The casts, the null returns, the order of operations and the comments stay exactly as they are. The variable is local, so nothing outside this block needs to change. No new test is called for. Existing tests of the drag-to-new-window path should still pass, confirming the widget lands in the new container with ZOrder 1.